Cached assets never have their last-access time refreshed when they are read. Reading through the cache only touches a temporary copy. Any eviction that relies on recency therefore treats frequently used assets as stale. Reads should keep the refreshed access time so recently used entries are recognised as recent.

The cache entry is a struct with an `asset` getter that sets `lastAccessed` to `Time.realtimeSinceStartup` before returning `_asset`. Both the synchronous cache-hit path and the post-download path in LoadAsset read through `this.cachedAsset[url].asset`. The dictionary indexer hands back a copy, so the timestamp lands on a temporary that is thrown away. The existing comment even admits this. One option is to turn the entry into a class, but that changes semantics for every other user of the type, and those still need a look. I prefer to keep the struct. In both paths I read the entry into a local, get `asset` from it, and write the local back to `cachedAsset[url]` before calling `onDone`. I also update the comment so it states the new contract.

A test should load an asset once, wait, load it again as a cache hit, and check that the stored entry's `lastAccessed` moved forward. It should cover the download-completion path too. It should also confirm that `onDone` still fires synchronously on a hit.